Three callback lambdas in EvolutionDungeonRecruitMenu have throwaway parameter names: arg1 and obj twice. A reader cannot tell what each callback receives without tracing the API: a room detail, a character status, or a reserve reply. Give these parameters names that say what they hold, so the room-detail fetch and the join flow read clearly. Behaviour must stay exactly the same.

Right now the room-detail fetch passes a lambda whose parameter is arg1. It null-checks arg1 and hands arg1.Value to SetRoomtInfo. The join flow then uses two lambdas both named obj. One copies inAdventurePoint out of a ChrStatResponsePacket into dungeonPoint. The other stores the PvpReserveResponsePacket into response. Sharing obj across two different packet types in the same coroutine is the worst part. Someone skimming the dungeon-point check or the reserve step has to look at the generic argument or the API to learn what obj is. I will rename them roomDetail, status and reply. I am not using response for the reserve lambda because the enclosing local is already called response, and reusing that name would clash with it.

This is purely a rename inside each lambda's own scope. The null check on the room detail stays, the dialog is still removed afterwards, and dungeonPoint and response are assigned exactly as before. Nothing outside these lambdas refers to the parameter names, so no other code needs touching. SetRoomtInfo keeps its unclear spelling, since renaming a method is a separate concern. There is no behaviour to test beyond confirming the file still compiles and the recruit and join flows run unchanged.